The runtime atlas manager is hard to read because its names say little. The shared sprite pivot is called `pi`, which looks like the circle constant. In the method that packs an image, the list of a scene's atlases is called `atlas`, one level removed from the `AtlasMeta.atlas` texture. The atlas chosen for a new image is called `oldmeta`, even though it is often newly created. The lookup by URL has the same `atlas` naming. I want these renamed to say what they hold, with no change in behaviour, so the packing code can be reviewed and changed without mistakes.

The manager keeps `sceneAtlasSort`, which maps a scene name to a `ListView<AtlasMeta>`. When an image is added, it first makes sure the scene has an entry, seeding it with one fresh `AtlasMeta` (locally named `a` inside a list named `aa`). It then searches every atlas's `sprites` for a matching `md5str`. If there is no match, it asks each atlas's `packer` to insert the texture with `RectBestAreaFit`. A zero-width or zero-height rect counts as "did not fit". If nothing fits, it appends a new `AtlasMeta` and inserts there. Finally it writes the pixels, calls `Apply`, and registers the new `SpriteMeta` in the atlas's `sprites`, in `allsprites` and in `spriteToMeta`. The URL lookup walks the same list, checks `urlSort`, bumps `viewnum` and returns the sprite.

Nothing here is broken. The need is readability. The local `atlas` is a list of atlases, but the code also reaches into `AtlasMeta.atlas`, the texture. So a line like `oldmeta.atlas.SetPixels` sits next to `atlas[i].packer`, and it takes effort to see which "atlas" is meant. `oldmeta` suggests an existing or stale entry, but on the fallback path it is the atlas just created and appended, so the name misleads. `pi` for a (0.5, 0.5) pivot invites confusion with a math constant.

I'll rename the list local to `atlases` in both the add and lookup methods, and `oldmeta` to `targetAtlas`, because it is simply the atlas the image lands in. The seeding locals become `newAtlas` and `sceneAtlases`, and the static `pi` becomes `pivot`. I considered a larger tidy-up as well, such as pulling the "try each atlas, else make a new one" loop into a helper, or caching `sceneAtlasSort[sceneName]` with `TryGetValue`. That would mix behaviour-adjacent restructuring into what should be a pure rename, so I'll leave the control flow as it is. The `AtlasMeta.atlas` field keeps its name too. Renaming a field would spread further than the locals, and once the list is called `atlases` the field reads clearly enough.

`pi` is a private static, so its one use in the `SpriteMeta` constructor (`AtlasManager.pi`) has to follow. That reference is inside this file, but it is worth searching the project in case anything else names `AtlasManager.pi`. If it is truly private, nothing outside can. All other renames are method locals and cannot leak. In the same pass I'm tidying names in the music manager: `TestAction`'s parameter and locals, and the `temp` sample variables in the PCM conversion. I'm also dropping redundant float casts there and using `Int16.MaxValue` in place of the literal 32767 for `rescaleFactor`. These have the same value, so the output is unchanged.

On edge cases: the zero-size "did not fit" check, the fallback insert into a brand-new atlas, and the md5 dedup path must all behave exactly as before. The rename must not accidentally swap which object `SetPixels` and `Apply` run on. That means the texture of the atlas that accepted the rect, not some other entry.

A test should pin behaviour, not names. Adding the same texture twice should yield one packed region, matched by md5. Adding textures until the first atlas is full should create a second atlas and place the overflow image there. Every created sprite should use a centre pivot. Looking up a known URL should return the same sprite and increase `viewnum`. For the audio side, a round trip from bytes to clip and back should give the same 16-bit samples.